Level scripts get tiresome to write because every camera step needs every argument spelled out, even when the usual value would do. Common calls such as moving the camera or panning to the furthest-left enemy should work with sensible defaults. Existing calls should keep compiling.

Right now `MoveTo(float xPosition, float timeToTake)` and `MoveToFurthestLeftEnemy(float timeToTake, float offset)` make every script line pass each value. An instant camera jump still needs an explicit 0. A plain pan to the leftmost creep still needs both the time and a zero offset. Level scripts are meant to read like a short screenplay, and this noise gets in the way. Some script lines also pass a `speed:` named argument that matches no parameter of `MoveTo`. Those lines need to switch to a positional time value or they won't compile.

I'll use optional parameters and not add overloads. That keeps one body per action, and it still works with existing positional calls. For `MoveTo` the default time is 0, meaning an instant move. `MoveToFurthestLeftEnemy` defaults to 1 second with no offset. This matches the default-argument style going onto the audio fade. One thing to pin down in a test: `MoveTo` with only an X should still queue a `MoveCameraToActionX` with that X and a time of 0. The enemy step should still do nothing when no enemy is alive.